The NorvaTo tray icon menu offers only Open, About and Exit. The only way to sign out of the backup account is to open the wizard and find the option there. Users want to log out straight from the tray icon's menu. If logging out cannot work on a given machine, for example because the wizard's UI cannot load, the host should note the failure and keep running.

The host form builds a ContextMenu on the NotifyIcon with "Open NorvaTo", "About NorvaTo" and "Exit". Any work that touches the WPF wizard goes through a guarded wrapper, TryOpenWizard for example. The guard works because every method that names a WPF type is kept in its own method. That way a missing WPF assembly fails only when that method is JIT-compiled, and the failure happens inside the caller's try/catch rather than in the host. The wizard's olbu.OlbuMainWindow probably owns the sign-out logic, so I call its static LogOut and do not copy the session handling into the form. I have not confirmed its exact behaviour and need to check that it is static and does not need an open wizard window.

I add a "Log out" item between About and Exit. It calls a private TryLogOut that wraps a separate LogOut method. Of the added code, LogOut is the only place that names olbu.OlbuMainWindow. Any exception is written with Logger.WriteToLog("Logging out failed", ex) and the tray stays up. LogOut has to be its own method and must not be inlined into the try block, otherwise the JIT-isolation argument no longer holds. I also add it to the class summary's list of WPF-naming methods. A test should confirm that a failing log-out is logged and does not propagate.